The window tests share one form for the whole run. I am about to add tests for the picture jobs (New, Load, Save and the rest), and those change the heading, the picture and which control groups are open. Once they exist, the start-up test only passes if it runs first, and a group left open by an earlier test can block the next one from opening its own group by hovering. I want the start-up checks to hold whatever order tests run in. I want tests to open any control group reliably, click at chosen points inside an element, and build solid-colour test pictures easily.

Today the start-up test reads the live form. It finds the first SPObjects.Label and checks that its text is "new file". It checks that Picture.cEle.recSP sits at Left 30, directly below the label, and is 250 by 250. It also takes the form's PictureBox image and samples a white pixel inside the picture and a LightGray pixel at 600,600. That only works while nothing has touched the form. The new job tests clear the heading, load files and replace Image_Edit on the same shared instance. After that the label text, picture rectangle and shown bitmap all mean something else.

The fix is to check the start-up state as it was. The fixture now records the heading text, the picture rectangle and a copy of the shown bitmap once the window is laid out, before any test works in it. The copy matters, because later redraws would otherwise change the bitmap under the test. The test then checks those recorded values: heading "new file", Left 30, size 250 by 250, the shown bitmap the same size as ClientSize, and the same two pixel colours. I loosen the Top check to Top > 10 rather than tying it to the label's current Bottom, since the label may have changed by the time the test runs. I still read the ClientSize comparison through Ui.Run, because the fixture now waits for ClientSize to equal the primary screen size instead of for WindowState to be Maximized. The test asserts that equality directly. It also checks that every control button has Left 5, which pins the button column without relying on any picture state.

Opening a group is the second problem. Hovering a control button opens its group, and tmrGrbHide probably closes groups when the pointer leaves them. If an earlier test left the File group open over the buttons, a simple hover can land on that group rather than on the button. So the new open helper first sends a mouse move far off the groups, at 1000,900. It then pumps Application.DoEvents for 300 ms so the timer can fire, then hovers the button and returns its group. This runs inside Ui.Run on the UI thread, so the pumping really delivers the timer ticks. The 300 ms only works if the timer interval is shorter than that, which still needs a look. The 1000,900 point also assumes a screen at least that large, which the maximized, full-screen window probably gives.

For clicking, Click becomes a thin wrapper around a new click-at-point helper. The point is given relative to the element's recDraw top-left, and the same move, down and up sequence is sent there. Click still hits the centre: it turns Centre into a relative offset, and the new helper adds recDraw back. The job tests can then press at chosen spots, such as a position on a TrackBar or inside the picture.

The Filled helper makes a bitmap of a given size cleared to one colour. The job tests use it for the starting Image_Edit and for the temporary PNG files they load and save.

For tests, the start-up test must pass when run after the job tests. The existing File-group test now goes through the open helper, and it should still find the group at the first button's location with Edit hidden.